The preference that makes the program return automatically to the last visited category carries an unclear name, "Drabebex", throughout the code: the checkbox in the preferences dialog and the stored setting behind it. The categories it refers to are IPCC categories, and the name tells a reader nothing about that. The preference should be named after IPCC categories everywhere it appears, so the code reads consistently. Its behaviour, its label text and its place in the dialog should stay exactly as they are.

The preferences dialog touches this option in three places. On load it copies Properties.Settings.Default.AutoNavigateToLastVisitedDrabebexCategory into chkAutoNavigateDrabebexCategory.Checked. On save it writes the checkbox state back to that setting. When translating texts it sets the checkbox label from getText(1584). The logic is fine. Only the name is the problem: "Drabebex" is unclear, and the option is about the last visited IPCC category, so both the control and the setting should say Ipcc.

This is a straight rename to chkAutoNavigateIpccCategory and AutoNavigateToLastVisitedIpccCategory. The load, save and translation lines keep the same shape and keep text id 1584. Only renaming the control, or adding an alias setting, would leave the old name alive in the settings file and in every reader, so I rename both. The same rename has to go into the dialog's designer code, where the field is declared and placed, into the settings definition and its generated Settings class, and into whatever reads the setting to navigate. That reader is probably the worksheets window, and I still need to search the project for it.

One edge case matters. User-scoped settings are persisted by name, so after the rename an existing user's stored value for the old key is no longer read. The new setting falls back to its default until the user saves preferences again. I should check whether the project migrates settings on upgrade, and make sure the default matches the old one. A test should confirm that the checkbox round-trips through the renamed setting on load and save, that its label is still text 1584, and that the navigation behaviour still honours the flag.